Wordbans only catch a message when its letters match the stored word exactly. Someone who writes a banned word with capital letters in it, such as "BadWORD" instead of "badword", is not banned. Matching should ignore case, so that any mix of upper and lower case still triggers the ban.

Two smaller problems come with it. The chat hooks fill the ban and kick queues while timer ticks empty them on other threads, and nothing keeps them apart. Also, unloading the plug-in leaves its ban-pause timer running. Both should be fixed so that queued actions stay consistent and nothing fires after unload.

In ChatMessage_Callback, the code loops over m_Wordbans.Values and tests message.Contains(s), which is case-sensitive. Wordbans are kept in lower case, so a sender who uses any capital letter in the word gets past the check. The simplest fix is to lower-case the message before the test. Lower-casing both sides would do nothing extra, since the stored words are already lower case. ToLower is culture-sensitive, and I accept that for now. The call is made on each pass of the loop, but the loop is short and breaks on the first match. The test should have a wordban added in lower case and a message that spells the word in mixed case. It should then expect a ban, and it needs no other change.

While I am here, the queues are a race. Banpause_event2 is already marked MethodImplOptions.Synchronized, and its comment says ticks arrive on pool threads. ChatMessage_Callback and ChatUserJoined_Callback, however, add to BanQueue and the kick queue without any lock. Meanwhile a tick may be removing items from those same queues. The plain lists are probably not safe for that. A private lock object or concurrent collections would also work. Putting the same Synchronized attribute on both hooks is the smallest change, though, because they then share the instance lock the timer handler already takes. Each hook body is short, so holding the lock costs little. I will update the doc comments on all three methods to say this.

Unload currently only closes m_SettingsFile. The BanPause timer keeps ticking after that and may act on a plug-in that is gone. I will dispose the timer first and close the stream second. A tick that is already running may still finish after Dispose. Because it holds the lock, it should at least not overlap the hooks.